A fixed-distance target stops resizing once it has shrunk to its minimum scale. It stays at minimum size even after the player moves far away. It should keep scaling with the player's distance, clamped between its minimum and maximum, for as long as it exists.

The scaling coroutine loops while the game object exists. It recomputes localScale as minScale times 0.3 times the distance to the player, then clamps on z against maxScale and minScale. The recompute only runs when localScale is not equal to minScale. When the player is close, the clamp sets the scale to minScale. From then on the guard is false on every pass, so the distance is never read again and the target stays small. The comment above the guard even says the scale is no longer recomputed once it equals minScale. That is the bug, not a useful optimisation.

I'll drop the guard and recompute every pass, with the clamps still applied afterwards. The recompute is cheap, so a smarter skip, such as one that tracks the player's previous position, would not earn its complexity. A test should bring the player close enough to clamp at minScale, then move it away and assert the scale grows past minScale. It should also check that the maxScale clamp still holds at long range.